The output-file managers read settings values by property name through a helper called ReflectionUtils. Some files call it fully qualified from the Midarel common utility namespace, and others, including this manager, call it unqualified and rely on whatever import resolves the name. We want all template-driven property reads in these managers to go through the shared PSC.Framework utility, so there is one property-reading behaviour for every generated file. Output for existing templates must not change: every token that reads a settings, level, server, indoor, outdoor, demand or number property has to give the same text as before.

This manager fills template parameters by taking a token from the format entity, trimming a known prefix, and passing the rest to ReflectionUtils.GetPropertyValue with a target object. The targets vary: ControllerSetting for the "ipaddress" case of server number 1 when it is above GatewayCount, an IntelligentServerSettings entry for a server number within GatewayCount, LevelSetting for "levelsetting" tokens, LevelSetting.Items(levelNo) for "level" plus one digit, indoor and outdoor units in their fallthrough branches, a DemandEntity, the defNo object for "no" and "information" tokens, and SystemSetting for a "SYSTEM" condition. Each result is cast to Object and turned into a string with ToString. Every call uses the bare name ReflectionUtils, so which class runs depends on the file's imports.

The goal is to have a single helper behind all of these reads. The other managers either already spell out Common.Util.ReflectionUtils or Midarel.Common.Util.ReflectionUtils, or use the bare name as this file does, and they are moving to PSC.Framework.Util.ReflectionUtils. If this file keeps the bare name, it keeps resolving through its current imports. That means it could stay on the old helper, or it could become ambiguous if both namespaces are imported during the move.

I could change the Imports line and leave the calls alone. I would rather write PSC.Framework.Util.ReflectionUtils at each call site. That removes any doubt about which class is bound, matches the form the other managers use, and keeps working if an import of the old namespace remains for other members. The cost is longer lines, which is acceptable. Whether the old import can be dropped afterwards still needs a look, because other names in the file may depend on it. The project also needs a reference to the PSC.Framework assembly, which I should confirm is in place.

I will keep the CType(..., Object).ToString wrapping exactly as it is, so the conversion and the string produced are unchanged. The Integer.TryParse check on the indoor parent ID stays the same, as do the ManufactureParameter calls that follow. The main risk is that the framework helper's lookup behaves differently from the old one. The tokens reach it in whatever case the template uses after the prefix is cut, for example "maxnumber" from "levelsettingmaxnumber" or a property name taken from the SYSTEM condition. If the new helper matches names with a different case rule, or returns Nothing where the old one returned something, output changes or ToString fails. I need to check the framework helper's lookup and return contract before relying on it.

Nothing else in the branch logic changes. The prefix order, the single-digit level parse, the empty string for servers above GatewayCount that are not "ipaddress", and the const and empty handling all stay as they are. The other files that read properties the same way need the same qualification; several are being done alongside this one. Any remaining bare or old-namespace call sites elsewhere should be found with a search, so no path keeps the old helper.

Tests should pin down unchanged output for representative templates. They should cover a serverN ipaddress read past GatewayCount, a serverN property within range, levelsettingX, levelNX, an indoor and an outdoor fallthrough property, a demand property, the "no" and "information" tokens, the parent-ID check that writes "1" when the parent is 0, and the SYSTEM condition lookup. At least one token should be written in a different letter case from the property it names, so any change in name-matching behaviour shows up.